The project folders are losing their numeric prefixes: the tray application's folder is now plain SysTrayApplication. The tray tests still look for its build output under the old folder name, so they cannot find the Mono runtime copy and fail. They need to find it again.

TrayFolder starts at AppContext.BaseDirectory and climbs five levels. It then enters the sibling folder "004_SysTrayApplication" and goes to bin, the build configuration and net48. The configuration comes from the name of the test output's parent directory. StartCopy launches the copy of Mono's runtime named Evdetor.OpcDaUaBridge.SysTrayApplication from that folder, which is how the README starts the tray. With the folder renamed, that path points nowhere, so every process start fails. The lifetime tests have the same problem with the API project's folder, which becomes Evdetor.OpcDAUABridge.Api.

I only change the folder segment. The five-level climb, the configuration lookup and the net48 target stay as they are. I could pass the tray's output path in from the build instead. That would survive future renames, but it is more plumbing than a rename warrants. Any other test or script that uses the old names probably needs a look too. The tray tests themselves show whether StartCopy finds the executable again, in both Debug and Release.